The facet hit-test returns true whenever the incoming hit already had a hit from an earlier tesselation, even if nothing in this facet was hit. Callers cannot tell whether this facet was actually picked. The result should be true only when something here is hit.

Right now the method seeds `hasHit` from `hit.HasHit` so that earlier results take part in the distance comparison. It then loops over line segments, a second group of elements and vertices, setting `hasHit` whenever one qualifies, and finally returns `hasHit`. That local does two jobs: it steers the comparison against the incoming hit, and it serves as the result. So an incoming hit alone makes the method report success. I can't simply initialise `hasHit` to false, because that would break the comparison against earlier tesselations. Instead I keep `hasHit` for the comparison and track a separate `thisHit` that starts false. It is set in the same three places and returned. The `hit` object itself is still updated exactly as before.

Callers that relied on true meaning "some hit exists overall" probably need a look. A test should pass in an already-hit `hit`, test a ray that misses the facet, and expect false with `hit` left as it was. It should also check that a genuine segment, vertex or other-element hit returns true.